Edit commands treat ellipses wrongly. Typed ROTATE moves an ellipse's centre but leaves its axes where they were, so the ellipse does not turn. An ellipse that already has a turn of its own, for example one set through the Angle field of its property panel, is left out of MOVE, COPY, SCALE and MIRROR and stays where it is. An ellipse should follow every transform the way a drawn shape does: its centre moves, its size scales, its angle turns or mirrors, and its arc ends follow. Its panel should then show the new angle.

When the selection is read, an arc or ellipse record only becomes an item if it is text, if fTrans is 0, or if k > 0. The comment says that an ellipse with a matrix of its own stays where it is unless SetProperty sets it. ShowObjects_WriteArc then moves the centre through m_TransMat and multiplies both radii by fScale, the square root of the absolute determinant. It passes the arc ends through m_TransMat and swaps them on a mirror. The ellipse's own matrix, vItem(3), goes back unchanged. That explains both faults. The rotation part of m_TransMat is never written anywhere, so a rotated ellipse keeps its axes. An ellipse that already carries a matrix is skipped, and would be wrong if it were not, because that matrix still holds a translation about the old centre.

An ellipse is drawn through its own matrix, which turns it about its centre. The rest can be worked out from that. I take the centre through the ellipse's matrix and then through m_TransMat to get where the drawn centre must land. I take the linear part of the ellipse's matrix, with its translation zeroed, and multiply it by m_TransMat. I divide the product by fScale to remove the scale, since the radii already carry it. Under a mirror the product is a reflection, not a turn. I multiply its second row by fSign, which composes it with the ellipse's own mirror about its first axis. In the ellipse's frame that mirror only flips the arc ends. Last, I set the translation so that the stored centre, taken through m_TransMat, maps through the new matrix onto the drawn centre. Turning the radii or arc ends into world coordinates and dropping the matrix is not possible, because the record stores an axis-aligned ellipse. The matrix has to hold the angle.

The arc ends must stay in the ellipse's own frame. Passing them through m_TransMat would add the rotation a second time. Each end becomes the new centre plus its offset from the old centre, x0 and y0, scaled by fScale. The y offset is also multiplied by fSign, and the existing swap of v(7)/v(8) with v(10)/v(11) when fDet < 0 keeps the direction of travel right. The whole-ellipse case, detected with fSamePoint before anything moves, still rebuilds the corners about the new centre. The text branch keeps its present handling.

With this in place the guard in the reader is no longer needed, and every arc or ellipse record becomes an item. For a plain move the product is the identity and the translation works out to zero. Passing the matrix through prgSxd4.ArrayHasTrans then probably still gives Nothing, so an ellipse with no turn stays free of a matrix. I should check that helper on values that are close to, but not exactly, the identity. A transform with a zero determinant would make fScale zero. I have not given that case any handling of its own.

The test should use a 12 × 8 ellipse at 0,0 and run typed commands through the command line, reading centre, a, b and angle with GetEllipseGeometry. ROTATE about 0,0 by #90 should give angle 90, and the panel's Angle field should show 90. Typing 30 into that field turns it to 30, and this is the case the old guard skipped. MOVE by 5,0 should then move only the centre. COPY by 0,10 should add a second ellipse with the same angle. SCALE by 2 should double the copy's centre and radii. MIRROR over the Y axis should put the copy's centre at −10,20 with its first axis at 150 degrees.

To reuse the panel helpers in that test, Shown and TypeInto in the property panel tests need to become Friend.